When a document storage is opened with file locking on and then opens a different document, the lock on the first document should be released while the new one stays locked. Nothing in the tests checks this today, so a regression could leave stale locks that block other users without anyone noticing. I want this behaviour pinned down by a test.

`TFileStorage` can hold a lock on the open document when `UseLockingFile` is set, and `Open(ref name)` switches it to another file. How the lock moves on that switch is probably handled inside `Open`, and I should confirm that before relying on it. What I want is a test of the observable contract, not of how the lock is kept. The existing tests cover saving and the MRU list but not lock handover, so I'm adding only a test.

The test first writes two documents, First.dok and Second.dok, each holding its own file name. It uses storages without locking, asserts that `Save` succeeds, and frees them. One locking storage then opens the first document and then the second. A separate locking storage must be able to open the first, and its `TextEntry` must read "First.dok", which shows the lock was dropped and the content is real. Opening the second from a fresh locking storage must still fail with an `IOException`. I use `ThrowsAny` because the exact subtype probably depends on how the lock conflict shows up. I free `other` before trying the second file and free the holding storage last, so locks don't leak between tests sharing the folder.